In LoadXml, the event subscriptions spell out the full qualified name XML.LoadXmlUtility, while the utility is being reorganised so that it is referenced by its plain name. These references should use the unqualified name, so the file still compiles and stays consistent with the rest of the project.

Right now the method that records getSettingXmlTime in PlayerPrefs wires up five handlers through XML.LoadXmlUtility: OnSetAppliSettings, OnSetGameSettings, OnLoadFaild, OnSetAppliSettingsFaild and OnSetGameSettingsFaild. Then it returns true. The class is probably being moved out of the XML namespace, or a using directive is being relied on instead, as part of changes in other files. Either way the XML prefix would stop resolving, or would just be redundant. I drop the prefix and keep the handlers, the order and the return value the same. The other option, keeping a namespace alias, would preserve an old layout that is going away.

I still need to check a few things. The class has to resolve without ambiguity: no second LoadXmlUtility may be in scope, and if the class stays inside a namespace, a using directive has to be present at the top of this file. Other places that still write XML.LoadXmlUtility need updating too. Any matching unsubscriptions should use the same name. A test should confirm that the build succeeds and that each handler still fires when its event is raised.